Holding the rewind button in the video menu does not step the position back the way holding fast-forward steps it forward. The per-frame read-back of the controller's seek position overwrites each step. Also, pressing the darker or lighter room buttons in a place that has no light assigned throws instead of just changing the light level. Both buttons should work for the whole hold, and light steps should still be recorded when no light exists.

Today LateUpdate copies the controller's seek position into currentVideoPos unless lockPosUpdate is set. Only the fast-forward RepeatButton sets that lock. Its else branch clears it on every GUI pass where fast-forward is not held. So while rewind is held, the position it just lowered is read back from the controller each frame, and the rewind step is lost or undone. Rewind has to take the same lock. It is not enough to set the lock in the rewind branch, though, because the fast-forward else runs later in the same pass and would release it straight away. I track a local rewinding flag and only release the lock when neither button is held. That keeps the two buttons sharing one lock without moving the release logic around.

The darker and lighter buttons index roomLights by Settings.placeType and set intensity with no null check. In a place with no light they throw after roomLightParameter has already changed, and the rest of the GUI pass is cut short. I guard only the intensity write. The parameter still moves within its bounds of 0 and 800, so the setting persists even though nothing is lit.

For tests, the existing fast-forward/rewind test needs longer holds and updated expected times, so that it fails if rewind stops stepping. For the light case, the scene must be altered after build and before the commands run. I give Scene.Run an optional callback for that, then null out roomLights[0] and check the final roomLightParameter after holding lighter and then darker.